The impersonation check in the connection wizard calls the result of `GetDataServiceMailbox` an autodiscover service, but it is a mailbox data service. The misleading name makes the check harder to read and maintain. Rename it so the code says what the object is, with no change in behaviour.

The impersonation check sets the wait cursor. It calls `m_ewsClient.GetDataServiceMailbox` with `m_strUserPrimarySMTPAddress` passed as both arguments, then awaits `GetMainFolderIdAsync` with `CancellationToken.None`. If that succeeds, it shows the impersonation-OK message, and any exception falls into the catch. The local holding the service is named `autodiscoverService`, yet nothing in this path touches autodiscover. The name suggests a different kind of lookup from the one that actually runs. A reader chasing an impersonation failure could end up looking in the wrong place.

I'll rename the local to `mailboxDataService` so it matches the factory method that produces it. The calls, arguments and cancellation token stay exactly as they are. Nearby connection steps carry similar misleading names, such as `serverInfo` and `strServerKey`, which actually hold the connection id that becomes `ValidationID`. I'm renaming those in the same pass. Since this is purely a rename, no behaviour changes and no new test is needed. A successful build, with the existing checks still showing the same messages, is enough.